When a guest cart is merged into a signed-in shopper's cart, the merged items come back at the regular price. The shopper's promotions are ignored until the cart is reloaded with no account id. The merge should return the account's promotional prices straight away, so customers see correct totals.

In CartItemManager, after the updated items are added, promotion criteria are loaded only inside the branch where accountId is zero or less. That branch picks the account of the first merged item and then calls GetPromotionCriteriaByAccountAsync. When a real account id is passed in, the PromotionCriterionCollection stays empty. The comment there even says so: no price is changed. That explains why the merge call in the cart test returns 9 for the first item when the AllTimeFixedPrice discount of 6 for product 7 should apply. The later call with account 0 already returns 6.

The fix is to keep the fallback to the first item's AccountId inside the branch and move the criteria lookup out of it, so the lookup always runs with whatever accountId results. I also reword the comment to match. I'd rather not duplicate the lookup in an else branch. One call after the fallback is simpler.

The fallback still dereferences FirstOrDefault() with the null-forgiving operator, so an empty item list would still throw there; the change leaves that as it is. The existing test's expectation changes. The merged first item is now expected at 6m, while the second item stays at 9m, and the later account-0 call still gives 6m and 9m.